The card book screen's code is harder to read than it needs to be. When a card is taken out of the deck, its card index is held in a local called `item`, which says nothing about what it holds. The card-count badge and the "new" marker are created with explicit `(GameObject)` casts that the typed `Instantiate` overload already makes unnecessary. Maintainers want these spots read clearly at a glance, with no change to how cards are removed from the deck or how badges appear.

In the removal path, the code reads `card.cardInfo.cardIndex` into `item`. It decrements the deck entry's count. If the count reaches zero or below, it destroys that entry's `cardElement` game object and removes the key. Otherwise it hides the description. After either branch, it sets the matching `cardInfo` entry back to `Available_Card`. The name `item` suggests a collection element, not a dictionary key. I'll rename it to `cardIndex`, which is the field it copies. That is a pure rename: every use sees the same value, so the destroy, the removal and the state reset behave exactly as before. Some lines in that block still index with `card.cardInfo.cardIndex` directly. Pointing them at the local too would be a small extra tidy-up. I'll keep this pass to the rename so it stays obviously behaviour-neutral.

The two `Instantiate` calls take a GameObject prefab. The generic overload already returns a GameObject, so the cast adds nothing. This probably holds only if `loadedCardCountObject` and `loadNewObject` are declared as GameObject, which I need to confirm; if they are typed as `Object`, the cast has to stay. The parent argument and `instantiateInWorldSpace = false` don't change.

Related tidy-ups in other classes get the same treatment: clearer local names and dropping a redundant cast. Nothing else needs to change. A quick check should cover three cases. Removing the last copy of a card destroys its deck element. Removing one of several copies keeps the element with its description hidden. Count badges and "new" markers still appear under the right parent.